The Problem Resolution page, and the other Problem and Known Error pages, create the EasyAccess.biz business object through the page's Server object. We want these pages to create the component the same way the rest of the managed code can, without depending on the ASP-style Server.CreateObject call. The dropdowns (ClosureSource, RootCause) and the existing-resolution lookup must keep loading exactly as they do today.

In ProblemResolution, three places build an EasyAccess.biz instance: when the ClosureSource combobox is populated, when the RootCause combobox is populated, and when a resolution is loaded for RecordLockProblemID on first load. Each one calls Server.CreateObject. That ties the object's creation to the page's HttpServerUtility, a holdover from classic ASP. VB's own CreateObject does the same COM late-bound creation through the ProgID and returns an Object. I'd rather use that than introduce typed interop or a factory. Every call site here already treats the result late-bound (EAGet, MoveFirst, Fields), so nothing else has to change. The ProgID string and the EAGet arguments stay exactly as they are.

The same substitution is needed across the Problem, KnownError, KnownErrorSearch, ProblemAssociations and KnownErrorWorklog pages so the codebase is consistent. Whatever other Server.CreateObject("EasyAccess.biz") calls remain still need a look. One edge case: CreateObject runs under the calling thread's apartment, where Server.CreateObject might not. That is probably worth checking if the component is apartment-threaded, for example whether the pages rely on AspCompat. A test should open a problem's resolution and confirm that ClosureSource and RootCause list the 'Problem' module entries, with a blank first item, and that the saved WorkAround field still loads.